Sessions are currently limited to the lifetime of a single access token, so users have to sign in again once it expires. We want logins to issue long-lived refresh tokens that are stored server-side, so clients can renew access without re-entering credentials, and so individual sessions can be revoked.

The context exposes DbSets for the Identity tables, the WhatsApp entities, EmailSettings and others. OnModelCreating currently configures only the Match to MatchResult one-to-one. The new AuthService needs to persist refresh tokens, and the new RefreshToken entity stores a hash rather than the raw token, along with expiry, revocation time, IP address and user agent. Without a DbSet the service cannot query or add these rows, so I'm adding RefreshTokens. RefreshToken keeps UserId as a plain string and has no navigation property, so I'm leaving it to convention rather than mapping a relationship to ApplicationUser. I'll still need to check whether an index on TokenHash is wanted for lookups.

While in OnModelCreating I'm also mapping ShopOrder.Items explicitly to OrderId with no back-navigation. That probably makes EF use the existing column instead of inferring a shadow foreign key. Both model changes need a migration. Tests should confirm that a refresh token round-trips by hash and that order items load against OrderId.